Several local variables and parameters in RoomScene have names that mislead or say nothing. `GetGridNum` stores `posi.y` in a variable called `z`. `CheckAndAttackObasan` names its parameter as if the character were already caught, yet it returns early when `isCaught` is true. Other names are vague (`obj`, `gdistance`, `ojisanIDss`), or shadow a member name (`collider`). I want these renamed so each name says what the value is. This is a readability cleanup only. Grid lookup, attack notices, atlas loading and odds selection must behave exactly as they do today.

The code in RoomScene works, but several names make it harder to trust. In `GetGridNum`, `posi.y` goes into a local named `z`. That local is then compared against `MinY`/`MaxY` and against `GetGridEdgeMinY`/`GetGridEdgeMaxY`. Anyone reading it has to stop and check whether the wrong axis is being used. It isn't: the comparisons are all Y-based, so calling the local `y` makes the name match what it holds. `InitializeGridNums` has a `distance` and a `gdistance`. The second one measures the distance to `mcbHidden` and is tested against `DistanceHiddenGrid`, so `hiddenDistance` says what it is. In the atlas-loading block, `obj` becomes `atlasObject`, because it is the loaded `_Room…Atlas` prefab whose `UIAtlas` gets assigned to `roomBG` and the fusuma sprites.

The parameter name in `CheckAndAttackObasan` is actively wrong. It is called `caughtObasanBehaviour`, but the method returns immediately when `isCaught` is true, and it calls `Attack(1)` only on an obasan that has not been caught. A plain `obasanBehaviour` avoids implying the opposite. In `isEnableAttackNotice` and the notice loop that follows it, `ojisan` becomes `ojisanBehaviour`. That matches the type and the `ojisanDatas.Values` it iterates, and it stays clear of `ojisanRoot` and `ojisanAction`, which are fields on the object.

In the tutorial branch, the local `collider` shares its name with an inherited member on MonoBehaviour/Component. The local hides that member, which probably triggers a compiler warning and invites confusion. Renaming it to `boxCollider` removes the hiding and states the component type. `ojisanIDss` is just `ojisanIDs.Count`, so `ojisanIDCount` fits. It is compared with `count` to decide when to return the last id unconditionally.

I'm choosing renames only, with no restructuring. One could argue for turning the `distance`/`hiddenDistance` pair into separately scoped locals inside the loop, or for tidying the odds loop. Either would mix behavioural risk into what should be a no-op change, so I'll leave the structure alone. Every comparison keeps the same operands in the same order: `<=` for `DistanceHiddenGrid`, `> attackNoticeDistance || == 0`, `count >= …Count`, and `totalOdds <= 0`. Nothing in these methods should change at runtime.

There are two places where a rename could reach beyond this file. `CheckAndAttackObasan` and `isEnableAttackNotice` are public. Renaming a parameter doesn't affect positional callers, but any caller that passes arguments by name (`caughtObasanBehaviour:` or `ojisan:`) would stop compiling. I still need to search the project for that. Unity serialization isn't involved, because only locals and parameters change, not fields. I'll also check that no new name collides with an existing field in RoomScene, such as something already called `atlasObject` or `hiddenDistance`. That would silently change which variable a statement refers to.

For verification, the behaviour to pin down is the existing behaviour. `GetGridNum` should still return -1 for positions outside `MinX..MaxX` / `MinY..MaxY` and return the first grid whose edges contain the point. Boundaries should stay inclusive. `CheckAndAttackObasan` should still ignore null or caught obasan. The notice loop should still skip the attacked character at distance 0 and still re-roll `cooldownCaughtTimeRandom` for every eligible one. The odds selection should still return the final id once `count` reaches `ojisanIDCount`. A clean compile with no new warnings, plus these checks, is enough.